The three private helpers that turn XML elements into fills, strokes and gradient specs all take a parameter called `iEnumerable`. The name only repeats the type and gives no hint of what the elements are. I'd like the parameters renamed so each one says which kind of element it holds. Behaviour must not change. Readers of the painter code should be able to follow it without looking up the callers.

`LinqToFills`, `LinqToStrokes` and `LinqToGradients` each take an `IEnumerable<XElement>` named `iEnumerable`. `LinqToFills` loops over it with a foreach and matches on element names. The other two run a LINQ query over it that builds `Stroke` and `GradientSpec` objects and calls `ToList`. The name is a leftover of the type and says nothing about the contents. That matters most in `LinqToFills`, whose doc comment talks about elements matched by name and unknown elements being skipped. I'll rename the parameters to `fillElements`, `strokeElements` and `gradientElements`. That fits the singular loop and range variables already in use (`fill`, `stroke`, `gradient`) and makes it clear the inputs are raw XML, not the parsed results.

This is a pure rename inside each method, so only the declaration and the single use in each body change. Callers pass arguments by position, probably, but I'll search for any named-argument calls such as `iEnumerable:` and update them if any exist. The methods are private, so nothing outside the class can depend on the name. Behaviour is unchanged, including a stroke with no color attribute still throwing. Existing tests of parsing should pass as they are, and no new test is needed.